This test case no longer builds against the shared data-model enums. It still uses the old member names: TestResult.Pass, Fail and Inconclusive; Phase_Type.PowerTransfer and Negotiation; EloadMode.CR; and MsgType.Ce. The enums now use upper-case result names, phase names ending in "_Phase", RESISTANCE for the load mode, and ControlError for control-error packets. I want this file updated to the current names so the project compiles again. Every check, threshold and verdict must stay as it is now.

This test case does several things. It finds the power transfer phase that contains the 2400 ohm load. It takes the first load from the SetMPP packet of the preceding negotiation phase. It then checks three things: that the tester switched to that load and then to 2400 ohms, that the rectified voltage before the switch is below 20, and that at least 10 CE packets were sent between the two switches. It also scans for voltage above 16V in the window after the switch, unless the BSUT detached. Each branch reports through TestResult, and each lookup uses Phase_Type, EloadMode or MsgType members.

The trouble is only with names. The enum members this file uses (TestResult.Pass/Fail/Inconclusive, Phase_Type.PowerTransfer and Negotiation, EloadMode.CR, MsgType.Ce) no longer match the shared definitions. The sibling test cases are being moved to TestResult.PASS/FAIL/INCONCLUSIVE, Phase_Type.Power_Transfer_Phase, EloadMode.RESISTANCE and MsgType.ControlError, so the enums were probably renamed centrally. I could add aliases for the old names to the enums. That would leave two spellings for the same value in a codebase that is converging on one, so I'd rather update the call sites here and match the other test cases.

Most of the mapping is mechanical: Pass to PASS, Fail to FAIL, Inconclusive to INCONCLUSIVE, Negotiation to Negotiation_Phase, PowerTransfer to Power_Transfer_Phase, Ce to ControlError. CR to RESISTANCE is the one I need to think about. CR here probably means constant-resistance mode. Every use passes an ohm value (the derived first load and 2400), and a sibling test case also uses RESISTANCE for an 820 ohm load lookup. So RESISTANCE is the right target. I still want to confirm that the enum has no separate constant-resistance member I should use instead.

The mapping must be exact where results are compared, not just set. The check on MP1A_Rect_value_2400.TestResult against FAIL decides whether the result gets promoted to PASS after the 16V scan. If FAIL referred to a different underlying value than the scan sets, a failing scan would be overwritten with a pass. The same applies to the phaseType filter on the CE list and the msgType test on checkfortype3. That test decides between running the voltage scan and reporting "BSUT detached". If ControlError is not the same packet kind as the old Ce, every run would take the detached path and pass. One sibling file maps a former Verify to PASS, so this kind of rename is not always one-to-one. In this file each old member has a single clear counterpart, and I will leave the logic alone. That includes the 20V Pass/Fail branches, whose descriptions read as if swapped; a comment ties those two branches together, and this is not the task to change them. The AddStatusMsgs element that watches for CE packets also has to use ControlError, or the live status line would never show that communication was established.

Other files change along with this one, and the rest of the test cases probably still need the same pass. Any file that still uses an old name will fail to build, so the compiler will find what is left. I should also search for these names in comments and strings so that the documentation matches.

For testing, the first requirement is that the project compiles. Beyond that, I would run this test case on a recorded capture that reaches power transfer with the 2400 ohm step. The verdict for each subtest should be identical to before: phase found, both load switches recorded, the rectified-voltage verdict, the CE count against 10, and the 16V scan or the detached path. A second capture without a power transfer phase should still end Inconclusive with the message "Power Transmitter not entered into power transfer phase."